The page-list handler stores the value read from the page's `json` element in a variable named `html`, but it holds JSON and goes straight to the sold, closed and open list parsers. The misleading name makes the flow harder to follow. The name should say what the data is, with behavior unchanged.

The handler runs `document.getElementById('json').value;` through `ExecuteScriptAsync`, passes the result through `decode`, and keeps it in a local called `html`. It then resets `browserStatus` to `BROWSMODE.EMPTY` and hands that string to `ParseSoldList`, `ParseClosedList` or `ParseOpenList`, depending on the mode. The content comes from an element with id `json`, so calling it `html` suggests the parsers scrape markup, which is probably not the case. Renaming the local to `json` is the smallest fix. It touches only this method's scope, and the three parser calls need updating with it. The script, the decoding and the switch stay as they are.

While I'm at it, the config save routine has a misspelled `serializar` local for its `XmlSerializer`, and I'll rename it to `serializer`. Neither rename changes behavior, so existing tests of the list parsing and config saving should keep passing unchanged. A compile confirms no reference was missed.